The alarm window's bindings pass the converter's "reversed" option to Converter by the parameter name isReversed. That parameter is probably being renamed in the shared binding code, and the named calls would then stop compiling. The window should build against the updated Converter without depending on the parameter's name. The comment box, video button, map button and instruction text and heading must still show and hide exactly as they do now.

Five bindings in this window call Converter with a BooleanToENVisibilityConverter and isReversed: false. Three of those converters are constructed with true: the comment text box, bound to !IsCommentMandatory, and the instruction text and heading, bound to !IsInstructionAvailable. The video and map buttons use the default converter on IsVideoAvailable and IsMapAvailable. The comment above the comment-box binding warns that changing the negation without the converter argument inverts the visibility. So the value passed must stay false everywhere. Only the way it is passed changes. Because the named argument ties every call site to the old parameter name, I plan to pass false positionally as the second argument. I could also switch to whatever the new name is. The positional form keeps these calls working whatever that parameter is called later.

Passing false positionally assumes Converter still takes the converter first and the flag second, with no overload that a bare bool could pick instead. I still need to check the updated signature for both. Other call sites elsewhere that use isReversed: by name probably need the same treatment. A test should set each view-model flag true and then false and assert the resulting visibility of each control. That pins the behaviour to what it is today, in particular the inverted pairs for the comment box and the instructions.